While a test play launched from the level editor is running, the menu's and the editor's canvases stay live. A tap during the level can edit the level underneath it, and after leaving the test a second test play does not start cleanly. These canvases should be hidden during play so taps only reach the game. Leaving the level should give a working editor back.

Today the title logo sits on the shared menuCanvas, and nothing hides the menu or editor UI when game_state goes to 2. The editor's LevelEditor screen is its own object under the scripts transform, separate from the editor canvas. So the editor surface stays up during a test play and keeps taking touches, which is how a tap lands on a cell. I am giving the title its own "Main Canvas" through MenuCanvas. I am also attaching an Active_Inactive component to scripts, pointing at that main canvas, the fixed menu canvas and UI_layout's canvas_editor, so all three switch off while a level plays.

The wheel's canvas has to stay on, because leaving a level rebuilds its paddle before game_state returns to 1. Pop-ups and coins stay on as well. In EditorPopUps, LevelEditor moves onto layout.canvas_editor itself. It then hides that canvas when the test opens "GAME", and Active_Inactive shows it again afterwards. The test should tap a cell during play, pause, exit, and check that the cell is still 0. Tapping after exit should set it to NORMAL, and a second test play should reach game_state 2 with no errors logged.